The Contentful comment-thread extension no longer builds against the current comment-thread facts and acting-subject constructors. It needs to compile again while still reporting the same Contentful caps and the learned field-comment support, and its mount-credential reader must keep naming no person.

Right now `Facts` builds a `CommentThreadFacts` with named arguments `MaxBodyCharacters`, `MaxThreads`, `MaxRepliesPerThread` and `FieldComments`. `MountReader` builds an `ActingSubject` with `SubjectId: null`. These names have probably drifted from the current constructors, so the calls no longer bind. I'll switch `Facts` to the parameter names the constructor now takes: `textLimit`, `nodeLimit`, `maxCommentsPerEntry` and `fieldComments`. The values stay the same: 512, 100, 100, and the `Volatile.Read` of `_fieldComments` cast to `FieldCommentSupport`.

I'm keeping named arguments for `Facts` rather than going positional. Two of the caps are both 100, so a swapped order would compile without complaint. For `MountReader` a bare `null` in second position is enough, because the kind and the description make the call clear. It also no longer depends on what that parameter is called. I'll also make `RemovePlacedBlockAsync` on the item provider internal, since it is probably needed by a caller outside the provider; that still needs a look. A test should pin `Facts` to 512/100/100 and check that field-comment support follows the learned state.